In the ReasonFlags binding class, every public int constant, such as KeyCompromise, CertificateHold and the deprecated Superseded and Unused, has its literal value wrapped in a redundant (int) cast. These values are already int literals, so the cast adds nothing. It clutters the binding and makes it harder to compare the constants with the Java fields they mirror. Analyzers and reviewers may also flag the casts as noise. The constants should read as plain integer values. Their names, values, Register attributes and Obsolete markings must stay exactly as they are, so consumers see no change.

Today ReasonFlags, which derives from DERBitString, declares eleven public const int fields. Each is registered against its Java field name, and the deprecated ones carry an Obsolete("deprecated") attribute. Every initializer has the form (int) followed by a small positive literal: 32768 for AACompromise and AaCompromise, 32 for CACompromise and CaCompromise, and powers of two from 1 to 128 for the rest. All of these literals already have type int in C#, so the cast is a no-op. The compiler produces the same constant value with or without it.

The casts probably come from a generation template that emits a cast on every constant no matter its type. That would be useful for narrower types like byte or short, or where a literal would otherwise be read as long. For int fields holding values that fit in int it is only noise. Here I plan to drop the cast in this class. I will not touch the template logic, because that belongs to whatever produces these bindings. Whether the same redundant cast appears on int constants elsewhere still needs a look. If it does, those should be cleaned up the same way for consistency, but I won't assume their shape.

The main risk to check is binary compatibility. These are const fields, so consuming assemblies bake the values in at compile time. The cleanup is only safe to ship if every value stays identical. I need to keep each number exactly as written: 32768, 32768, 16, 32, 32, 2, 4, 64, 1, 8, 128, each on its own field. None of these is near the int range limit, so there is no overflow or sign issue once the cast is gone. The Register names and the Obsolete attributes on AaCompromise, CaCompromise, Superseded and Unused must stay exactly where they are. The metadata XPath comments stay unchanged as well. The class_ref-hiding member that follows the constants is not part of this cleanup.

I considered replacing the literals with shifted expressions like 1 << 15 so the bit-flag nature is clearer. I decided against it. The Java side exposes plain numbers, and the binding is easier to check against the Java API when the literal matches what the Java constant holds. Converting them into an enum is also out, because it would break every consumer that uses them as int.

A test should confirm that each constant still has its expected value. For example, ReasonFlags.KeyCompromise should equal 64, AACompromise should equal 32768, and Unused should equal 128. It should also check through reflection that the fields keep their Register attribute names and that the deprecated ones still carry ObsoleteAttribute. That guards against accidental value or attribute drift during the cleanup.